Saving from this settings form silently turns off options it doesn't display, such as debug mode, the tray icon and the proxy switch. Users who set those elsewhere lose them after any save here. Saving should change only what the form shows and keep everything else as stored.

The save handler builds a brand-new SettingsEntity with an object initializer. It fills only properties the form has controls for, such as the TLS and SSL checkboxes, ProxyPort and the language. It then passes that entity to settings.Update. EnableDebug, IsTrayIcon and EnableProxy are never assigned, so they keep their type defaults. Update probably writes the whole entity, so those defaults replace whatever was saved before.

Reloading the stored entity and changing only the form's fields would also work, but it would reshape this block. Instead I'll keep the initializer and set those three properties from SettingsHelper.Settings. I still need to check that SettingsHelper.Settings is loaded and current at this point, not null or stale. I also need to check for any other entity property the form doesn't cover. The comment saying every field comes from the form is no longer accurate and needs rewording. A test should set EnableDebug, IsTrayIcon and EnableProxy to non-default values, save through this form, and confirm all three keep those values.